The SMOKE view does not build against the current project layout. Its usings still point at old standalone namespaces, and it inherits from TemplateViewClass through a namespace-qualified name that no longer resolves. Make it compile cleanly against the Analog namespaces again, like the other view files, so the view can load.

In this partial of SMOKE, the usings name namespaces such as DataClass, RegisterClass, CfgFileClass, DriverClass, TemplateViewClass, ViewsImporter, NetworkTransferClass and Analog.NetworkTransfer/Analog.Interfaces. The base type is written as TemplateViewClass.TemplateViewClass. The other SMOKE partials are moving to Analog.* namespaces, and the one that names a base declares the class as plain TemplateViewClass with IViewsInterface. If the declarations disagree, the compiler rejects the partial class. Stale usings that name namespaces which no longer exist also break the build.

I plan to drop those usings from this file rather than renaming each one. Whatever this file still needs from them probably comes in through the other partials or Analog.Generic, but that still needs a check. I will also make the base type match the other partials. What to verify: the project builds; every SMOKE partial names the same base; and SMOKE can still be exported and created through CreateView.